When the blank correction group is a fixed number, a cached blank result is reused for later samples. If that cached result has a null Value, logging the reuse throws. Such a cached result should be recomputed instead, so that correction does not fail for later samples.

Today the method recomputes only when PreviousResult is null or the group type is not BlankCorrectionGroupType.Number. In every other case it logs "Used previous blank value: " by passing PreviousResult.Value to string.Join and then returns the cached result. The existing comment already admits that a Value of null makes string.Join throw. So if the first computation produced a result object with no value, every later sample in a Number group crashes on the reuse path.

I prefer to treat a null Value as "nothing usable cached" in the reuse condition, which sends those calls back through the recompute branch. Guarding only the log line would avoid the throw but would keep handing out an empty cached result. The comment on the reuse path needs updating to say a null Value is never reused. A test should cache a result with a null Value in a Number group and check that the next call recomputes without throwing. A second test should check that a non-null cached value is still reused.